The tight-radius check for curved walls (radius under three wall thicknesses) decides whether the wall is acceptable by asking if joints are polyurethane foam or if a fibreglass bed-joint grid is used. The grid part compares the horizontal reinforcement rule against a grid-step value of another type. That no longer fits the settings, where the bed-joint rule and the bar material are now separate. A fibreglass grid should count whenever bed-joint reinforcement is switched on and its material is fibreglass composite. Helper names in this part of the analysis engine should also match what the rest of the engine calls.

Right now `ValidateProjectAndStackCompliance` walks the walls from `CompileStructuralWallCollection`. For an arc whose `arcMetrics.Radius` is below `analyzedWall.Thickness * 3.0`, it lets the wall through if `settings.JointType` is `MortarJointType.PolyurethaneFoam` or if `settings.HorizontalRebarRule == BondLayGridMinStep.F50_FiberGlass`. That second comparison mixes two meanings. The rule field now says whether bed-joint reinforcement is used, and another file already compares it against `BedJointRebarRule.None`. A grid-step value of another enum is not a valid way to ask "is this fibreglass". The material is a separate property, `HorizontalRebarKind`. As things stand, the check either fails to compile or never spots fibreglass correctly.

I am splitting the grid test into its two real parts. The rule must not be `BedJointRebarRule.None`, and `HorizontalRebarKind` must be `RebarMaterialKind.FiberglassComposite`. I considered checking only the material kind. But a fibreglass kind with the rule set to `None` means no grid is laid, so it should not exempt the wall. That matches the engine's stress code, which only counts joint reinforcement when the rule is not `None`. The foam-joint branch stays exactly as it is.

The names come along with this. `ApplyEscSeverityOverride` actually works out the maximum utilisation, the governing factor and the zone. I am renaming it `EnrichWithSummaryFields` and making it `internal`. `ExtractCriticalHotspotsAndMarkers` becomes `AccumulateBlockReport`. `ValidateProjectAndStackCompliance` becomes `CheckDeviceLoadCompliance` and is also made `internal`. The other partial files of `StructuralAnalysisEngine` are being renamed in the same way, for example `ComputeSpatialMetrics`, `GetBlockLengthMm` and `GetWallCenterlineOffset`. So the calls to these three methods probably already use the new names, and I need to check each call site. Everything that used the old rule enum also needs a pass so nothing still refers to `BondLayGridMinStep` in a boolean test.

A test should build an arc wall with a radius below three times its thickness, with ordinary (non-foam) joints. It should cover three cases. With a non-`None` rule and a fibreglass composite kind, the wall takes the accepting branch. With the same rule and a non-fibreglass kind, it does not. With the rule at `None` and a fibreglass kind, it also does not. A foam-joint case should still take the accepting branch whatever the rebar settings are. An arc with a radius at or above three thicknesses should not enter this check at all.